Pointer and touch data moves through the input interfaces as a BoundingBox: GetButtonState, GetTouchState, the IInputSink pointer callbacks and Renderer.Transform. The value is really a pointer's state, holding a pressed flag, a start point and a current point. Sharing the name with a geometric box misleads anyone reading or writing input code. The type should have a name that says it describes touch state.

Today the same BoundingBox type carries every pointer event. It flows through InputState.GetButtonState and GetTouchState, through the four IInputSink callbacks, OnPointerDown, Up, Move and Cancel, and through Renderer.Transform. Callers then read IsVisible, X1/Y1 as the drag origin and X2/Y2 as the current position, and Width/Height to tell a click from a drag. Tests build it from a pressed flag, two coordinates, a long, and two more coordinates. That is a record of a touch, not a box. Renaming only at call sites would leave the interfaces saying one thing and the values meaning another, so I am renaming the type itself to TouchState throughout.

The interfaces here define the contract. Every implementer has to follow in the same change or the build breaks: Actor's virtual handlers, Dialog's sealed overrides and its OnPointerPressed/Released hooks, MenuScreen, MapEditorScreen, EditableLevelMap's selection helpers, and HudOverlayRenderer.Transform. The fields and constructor order stay as they are, so behaviour should not shift. I still need to check whether any truly geometric uses of BoundingBox exist, because those should keep the old name. The UI tests only need their constructor calls and their OnPointerDown override updated. They should keep passing unchanged, which confirms the compositor dispatch and the focus-on-pointer-up behaviour still work.